The board's combination scan misses most of the grid. It starts each column at RootCell and steps to the row above, so it probably checks only the top row. I want every cell of every column checked, so that possible matches in lower rows are found and reported.

Right now the scan takes each column head, starting at RootCell and moving Right. From there it follows Neighbors[Up] and calls CombinationNow on each cell it reaches, collecting any non-empty CombinationInfo. Up is the slot for the row above, at index y - 1. If RootCell sits on the first row, as it probably does, the Up neighbour is null at once. The inner loop then stops after one cell, and only the first row ever gets checked. The fix is to follow Down, the row below, and to correct the comment to match. I could instead start each column from its bottom cell and walk Up. That would mean finding the last row first, while walking down from the row that RootCell already gives is the direct way.

Edge cases: if RootCell is null, nothing runs. If the board has gaps, a null Down neighbour may end a column early. That needs a look at how the field links its cells. A test should put a combination only in a lower row and check that the result includes it. It should also check that CombinationNow runs once for every cell.